In level g02_02, the bat that flies at the hero starts too early, and bats get shoved around too easily by collisions. The homing bat should wait a moment before it starts flying at the hero, and the bat bodies should feel heavier.

In the g02_02 setup, the homing bat pBat03 is set with isFlyToHero and a yStartToHero of 0.75, so its attack start is tied to a position threshold. I want it triggered by time instead, so I'll switch it to delayToHero = 1. That relies on pBat reading delayToHero. I haven't confirmed that yet, so the pBat code needs a look to make sure the field exists and is honoured when yStartToHero is left at its default. The vertical bat pBat04 keeps its yStartVert and dirVert settings.

In the shared bat prefab setup, the Rigidbody2D only gets drag 1, so its mass stays at the default. That probably lets the hero or other bodies knock bats aside. Giving the body a mass of 50 fixes this once for every bat, which is better than patching each level. A check should confirm that pBat03 begins homing only after the delay, and that a hero collision no longer flings a bat away.